In the data send window, quickly stopping a repeated send and then starting it again on the same slot misbehaves. The old background send loop can keep running alongside the new one, or its cleanup resets the button to "전송" and marks the slot idle while the new send is still going. A restart should fully replace the previous run, and the button state should match what is actually sending.

Right now each of the eight send slots has only one `_txActive` flag. Starting a send sets it to true and runs the repeat loop in `Task.Run`. The loop checks the flag before each write. In its `finally` block it clears the flag and then uses `Dispatcher.Invoke` to uncheck the button and set its content back to "전송". If the user stops the send and restarts it before the old task has noticed, the flag is true again, so the old loop keeps sending. When that old task does finish, it clears the flag that belongs to the new run, which stops the new run early and resets its button.

I want a per-slot generation counter, `_txGen`. Each start increments it and the task captures its own value. The loop exits when the flag is off or the generation has moved on, and it reads the counter with `Volatile.Read` because another thread writes it. The cleanup moves inside the dispatcher callback. It only clears the flag and resets the button if the generation still matches, so a stale task cannot touch a newer run's state. This approach still needs a test: stop and restart a slot quickly, then confirm only one loop sends and the button stays on "중지".